The serial command that resets the uncritical error has its completion handler named as if it reset the critical error. The startup-screen write commands have a callback named for reading blocks. These misleading names make the serial command code harder to follow and easy to confuse. The names should match what each command actually does, with no change in behaviour.

In the Generation1 class, ExecuteCommandInternal queues SerialPortCommandType.ResetUncriticalError. It passes a handler called OnResetCriticalErrorCompleted, which ignores the communicator result and completes with a null payload. The name says "critical" while the command is uncritical. Anyone searching for critical-error handling would land here by mistake. The same naming appears in the Generation2 and Generation3 reset classes, so I rename the handler to OnResetUncriticalErrorCompleted in all three and update each Add call with it.

I leave the Add arguments alone: the Generation1 call keeps its `true` flag and sendCountMaximum of 3. While I'm at it, I rename OnReadBlockCompleted to OnWriteBlockCompleted in the Gen2 and Gen3 startup-screen writers. In the Gen3 picture reply check, I rename receiveDataLength to errorCode, because that value is a status code. These are all private names, so no callers elsewhere should break. A build plus the existing command tests should confirm that completion still fires with a null payload.